DEM images used for stereo/relief output have holes: pixels set to a no-data value. These holes show up as pits or spikes in the 3D output. I want a way to fill those pixels from a second DEM of the same area, even when it has a different resolution. I also want saving an image to be simpler to call, with the format and convert options optional.

The 3D path currently takes DEMs as they are. Any pixel holding the no-data value is used as a real height, which distorts the relief. Nothing in the gdal region replaces those pixels. The fix is a small in-place pass over this image's first data plane. I read both this image and the source as 16-bit signed shorts. Each pixel equal to noDataValue gets the source value from the same relative position: the source row is y * source.Height / H and the column is x * source.Width / W. That is nearest-neighbour sampling, and it works even when the sizes differ. I keep it this simple and skip interpolation, because it only patches holes.

There are edge cases. The integer products stay below the source dimensions, so indexing stays in bounds. If the source also has no-data at that spot, the value is copied through unchanged. The method assumes both images are 16-bit; that is not checked, so callers probably need a look. I am also giving SaveImage default arguments so callers can pass just a filename. A test should build two 16-bit DEMs of different sizes, mark some pixels as no-data, fill them, and check that the filled values come from the scaled position.